Two stage behaviours are wrong. A boss that reaches the gem pool does not reliably keep eating gems one after another; it should take one each eating interval whatever it was doing before. A wave given an extra enter path does not walk its daddy in a second time and hand over to the next wave cleanly. Both should work, with stage tests that cover them.

In MonsterBoss, when a gem is taken, the state becomes TAKING_GEM and m_fTimer is reset to TimeBtwEating, but only when COGemTaken.m_ePrevGameState is MOVING. From any other previous state the timer keeps a stale value, so the eating pace drifts. I will reset the timer every time and keep the state switch guarded as it is. In Wave, EvGoToNextEmitPoint increments m_nCurrEnterpath both before and after it picks the spline from AddWaveEnterPath. That skips a path and can run past the end of the array. Its extra-wave check compares m_nCurrtentAddWave, not m_nCurrtentAddWave + 1, against _ExtraWaves.Length, so the last extra wave is probably overrun. EvEndEmitingCurrentWave also clears m_bMonsterChildKilled before checking for another enter path. I will move that clear so it runs only when the wave really ends, just before EventWaveEndedEmiting. The boss armour scaling by fBossArmorScale goes in at the same spot, and where it is declared still needs a look.

The tests should pin down two things. A boss that has just picked up a gem holds 2 after about 1.5 seconds. A wave-0 daddy given WavePathEnter as an added path brings the monster count to 2, leaves NumActivated at 2, and keeps running without exceptions.